The form's event backing fields have single-letter names (k, l, m … z, aa through ae). Each one stores the handler list behind a public event such as OnResultPtnc3 or OnReadModeZamerInfo, and they are read and raised across several parts of the partial form class. From a name like ab or z you cannot tell which event is being raised or checked. That makes the measurement and verification flows hard to follow and easy to wire wrongly. I want every one of these fields to carry a name that says which event it backs, with no change in behaviour.

The form declares twenty private delegate fields with meaningless names, and they are the storage behind its public events. Several events (OnResultPtnc3, OnGetMeteoDeviceInfo, OnReadMeteoData) have hand-written add and remove accessors. These loop on Interlocked.CompareExchange against the field until the combined or removed delegate sticks. Others, such as OnGetEtalonInfo, OnReadZamerInfo, OnResultPtnc and OnResultPtnc2, simply do += and -= on the field. Throughout the PTNC routines, the meter-calibration state machine and the meteo and reference-meter requests, the code checks a field for null and then invokes it. Some of those calls pass a counter index, and some pass -1 to mean the whole run has ended. Nothing about the behaviour is wrong. The problem is that "if (ab != null) ab.Invoke(-1)" says nothing about which subscriber hears it.

I'll rename each field after the event it backs, using a lower-case "on" prefix: ac becomes onResultPtnc3, z becomes onStartPtnc, y becomes onReadPtnc, r becomes onReadModeZamerInfo, and so on. I can't reuse the exact event name, because a field and an event with the same name can't coexist in one class. The lower-case prefix keeps the pairing obvious without a clash. The one field I don't name with the "on" pattern is k. It drives the automatic meter-calibration state machine after every state change, so automatMeterCalibr describes its role better. Delegate types, accessor bodies, null checks and invocation arguments all stay exactly as they are.

Another option is to turn these into field-like events and drop the explicit accessors altogether. I'm not doing that here. It would change the generated add and remove code, and it would mix a structural change into what should be a pure rename. I'd rather reviewers can confirm at a glance that only identifiers moved.

The fields are used in many partial files of the form, including the profile, reference-meter, device-request and meter-counter parts that the declaration comment mentions. Every reference in those files has to be updated in the same step, or the build breaks. The compiler will catch any reference I miss, so that risk is low. What it won't catch is comments that still refer to the old letters. At least one, in the mode-measurement code, still speaks of "s is raised", and those need a look so they don't point at names that no longer exist. The generated designer code and other partial files probably don't reference these fields by name, but that's worth a search too.

The edge cases to watch are the places where the same field is raised with different arguments. onStartPtnc is invoked once per started counter with ED.ptnc_index and, in one routine, again with -1. onResultPtnc, onResultPtnc2 and onResultPtnc3 each get a per-counter call and a final -1. onReadPtnc is called with the counter index and false. A careless rename could swap two similar names, for example onResultPtnc with onResultPtnc2. That would still compile but would deliver results to the wrong handler. So I'll check each replacement against the event whose accessor used the old letter.

Since nothing is meant to change at runtime, a test should pin down the wiring rather than any new logic. Subscribing through each public event and triggering the matching code path should still reach that handler, including the -1 end-of-run notification. The concurrent add and remove on OnResultPtnc3 and the meteo events should also still leave every subscriber registered. A clean build with no remaining references to the old single-letter fields is the main check.